The track line class in App.Skiing exposes its geometry queries under single-letter names: b, a, B and A, each overloaded several ways. At call sites it is impossible to tell whether curve.a(x) returns a point or a distance, or whether b() is the length or a parameter. Give every query a name that says what it returns. Behaviour must not change. Every caller, including the spline-position code and the skier offset test, should use the new names.

Right now the polyline class packs its queries into overloads of four letters. b() returns the last cumulative distance, which is the length. b(float) turns a distance into a clamped parameter. a(float) gives the point at a distance, and B(t) gives the point at a parameter. A(out, t) gives the normalized tangent of the segment at t times the length. The nearest-distance query comes in three overloads spread across a and A, chaining down to the ranged one with from, to and inSpace. Overloading on argument type is the only thing telling them apart, so a(float) and a(Vector3F) do unrelated jobs. A caller reading curve.a(position) cannot guess that it gets a distance back. I'll rename each one by what it does: GetLength, GetParameterAt, GetPointAt, GetPointAtParameter, GetTangent and GetNearestDistance. The three nearest-distance overloads stay grouped under one name, since they really are the same query with defaults.

The bodies stay as they are; only the internal calls change to the new names. One trap: b(float) and B(float) both take a float, so each old call site has to be matched to the right new name by meaning. Case alone would mislead. The callers I need to update are the spline sampling code, the track-length log, and the test's Offset helper, which should use GetPointAt. Any other callers still need a search. Because the names are new, the compiler should catch anything I miss. A test should pin down that GetPointAtParameter(t) equals GetPointAt(t * GetLength()), and that the nearest-distance results are unchanged.